The startup code carries some noise. The boolean returned by flowManager.Start is stored in a local named whatever that nothing reads. SetStartConfig also builds its return value through a redundant local. Clean this up so the entry point reads plainly, with no change in behaviour.

In the startup path, the result of flowManager.Start(loginArgument) is assigned to a local named whatever, and nothing reads it afterwards. That adds no compiler warning but suggests the result matters when it does not. Calling Start as a plain statement keeps the same call and any exception still reaches the existing catch. I could act on the return value instead, but nothing in this method does anything with it today, so choosing a reaction would invent behaviour. The simpler choice is to drop the assignment.

SetStartConfig initialises loginArgument to string.Empty, never uses that value, then assigns arsgv[1] and returns it. Returning arsgv[1] directly gives the same result. The mode checks and the DataManageException thrown for an unknown mode stay exactly as they are. A single argument still makes arsgv[1] fail just as before. No callers need to change. A test should confirm that each known mode sets RunConfig.StartMode and returns the second argument, and that an unknown mode still throws.